The panel XML tests keep their own private helper for finding a named child control and setting its text. They also cast the result of a raw Controls.Find(...).Single() lookup in one place. This duplicates lookup logic that the form tests already provide as a shared, typed finder. The panel tests should reuse that shared finder so control lookup behaves the same everywhere. They should also get compile-time typing instead of an ad-hoc cast, and the test file should drop its now-redundant helper and the LINQ import.

Right now PanelXmlTests has a static SetText helper that calls panel.Controls.Find(name, true).Single() and assigns Text. The tree test repeats that pattern inline with an explicit cast to CheckBox before setting Checked. That is a second copy of the lookup idiom. The form tests already expose a generic Find<T>(control, name) helper, which I use as Form1Tests.Find<TextBox> and Form1Tests.Find<CheckBox>. The duplication means the two test files could drift, and the inline cast only fails at run time with an InvalidCastException.

I'll replace the four SetText calls on ControlBinary with Form1Tests.Find<TextBox>(binary, ...).Text, using the same names and values. I'll also replace the cast in the ControlTree test with Form1Tests.Find<CheckBox>(tree, "checkBoxSimpleCrx").Checked = true. After that nothing in the file needs SetText or System.Linq, so both go. I'm calling the helper through the Form1Tests class rather than copying it or moving it to a new shared class. That keeps this a small change, and the helper is probably public static already, which still needs a quick check. I'm assuming the helper searches recursively and insists on exactly one match, like the old Find(name, true).Single(). If it doesn't, a nested or duplicated control name could behave differently, so I'll confirm that.

The assertions themselves don't change. The binary panel still has to serialize to XML and produce the expected entries. The tree still has to load terminators of "x" and keep UseSimpleCrossover true. The tests should pass exactly as before, which shows the shared lookup finds the same controls.